Several Reporter exports give wrong or missing rows. The ReportOperator column does not clearly follow whoever runs the report. BranchBased only works if every branch has a user. CustomerBased drops a ticket cancelled at day's end, which has no desk, clerk or reserving user. The ticket journey loses a service transfer that was never called. The votebook report shows surveys from other branches. A ticket still in service pulls down the process-time average. Each of these should render sensibly, with "n/a" where data is absent, because supervisors read these exports as they are.

The reporter tests drive the real report form and read the CSV that the ReportViewer stub writes, one row per data-table row. So every gap I want closed can be stated as expected cells, and these tests are where the controller fixes get pinned. Today the tests mostly cover the happy path, and some of them even depend on the current gaps. The summary comment says every branch made here gets a user because BranchBased needs one. The ServiceBased and UserBased tests render as user 1 and expect "Administrator" in ReportOperator. That proves nothing about whose name the report prints.

For ReportOperator I'll switch Site.User to the place's own clerk before rendering and switch it back to 1 afterwards. Then the expected operator is "Svc Clerk" and "Usr Clerk". A report that is hard-wired to the administrator, or reads the wrong user, then fails. I reset the user right after rendering so the later row lookups and any shared state behave as before. For BranchBased I add a bare "Lone Branch" with no user. Its BranchUser cell should read "n/a", and it must not break the export or the row for "Brn Branch". The class comment needs rewording to match.

The in-service case is subtle. The old expectations, a max of 7:30 and an average of 3:45, show that the unfinished ticket was counted and also averaged in as a zero-length process. The right reading is that it still counts as a ticket but gets no time. So I'll assert a MinProcessTime of 7:30 and an AvgProcessTime of 7:30, and leave a short comment, because a bare 7:30 in both cells looks like a typo.

For CustomerBased I add a third ticket with call and end times at Day but no terminal, clerk or reserving user, like a ticket cancelled at close. The page then has two rows, not one. The new ticket shows "n/a" for TerminalName, CalledUser and ReservedUser, and TicketCount on the existing row becomes 2. This fits the other report's rule that a customer's tickets count as visits unless booked through an appointment. That rule lives elsewhere, and I only need the cancelled walk-in to be counted here.

For the journey I add a second qmTransferService at 9:09 with no CalledTerminalID and no call. The journey string should then show the ServiceTransfer step followed by "[Not Called - 9:9:0]" before End. Pinning the full string also guards the order of every earlier step. For the votebook I build a ticket at a separate place, "Far", with its own survey fill. The export for p's branch must not contain "A 5" at all. A plain DoesNotContain on the body is enough and stays robust to the column layout.

What the tests must pin down is exactly these cells, and each one matters. A controller fix that only avoids a crash, without printing "n/a", should still fail. So should averaging over the wrong count, or leaking rows from another branch. The rest of each existing test stays unchanged, so the earlier cells still guard against regressions. The controller changes themselves still need a look to confirm that the "n/a" text and the ordering match what I assert.